The overlay window-picking code is hard to read. The rectangle returned for the target window sits in a local called pPaRect, a name that says nothing about what it holds, and it appears in every position mode and in the status text. The code also carries leftovers that do nothing: a struct is built with new just before it is passed as an out argument, and the mouse-hook message is cast to int before it is compared. I want this code cleaned up so it is clear to read, without changing where the overlay lands or how window picking behaves.

The file reads the target window's rectangle through WinApiUtil.GetWindowRect in four places. Two build the "X:,Y:,Width:,Height:" text for the handle. The first of those also places and sizes the overlay in each PositionMode. One snaps the overlay over a newly picked window. One computes the diffLeft, diffTop, diffRight and diffBottom offsets when the user confirms. Each place declares a local named pPaRect, sets it with new WinApiUtil.WinApiRect(), and then passes it out to GetWindowRect. The mouse hook handler compares (int)e.Message with WM_LBUTTONDOWN and WM_LBUTTONUP.

The problem is readability, not behaviour. pPaRect is an unclear name, and a reader has to work out that it is simply the target window's rectangle. The new before an out argument is dead code: C# requires the callee to assign an out parameter, so the compiler ignores whatever was there before. Leaving it in suggests the zero initialisation matters when it does not. The cast on e.Message is probably redundant as well, if Message is already an integer type that compares directly with the WM_ constants. I still need to check the type of e.Message and of those constants before I drop the cast. If the cast turns out to be doing a real narrowing or enum conversion, it has to stay.

I plan to rename the local to windowRect everywhere, declare it without an initialiser, and remove the cast. I am choosing windowRect because every use is the outer window rectangle from GetWindowRect, and the name says exactly that. A local helper that returns the rectangle would remove more repetition. But it would also change control flow in several handlers, and this cleanup should stay mechanical. The sibling dialogs go through the same kind of tidy-up. They drop the same new before GetWindowRect, drop casts on basicClone() and on numeric-up-down values, type the foreach over lstNGList.Items directly, and use named combo-index constants in place of 0 to 4. I keep this file in the same style.

For edge cases, the out-parameter change depends on a failed GetWindowRect call. In this file the return value is not checked, so on failure the code still uses whatever the rectangle holds. C# locals start zeroed, so I expect the same contents as before, but I will keep that in mind and not claim more. The rename has to reach every use inside each case of the position switch, including the formulas for targetBothLeftTop and targetBothRightBottom. Those formulas must stay exactly as they are, with only the identifier changed. Each pPaRect is scoped to its own method or block, so the renamed locals do not collide.

Nothing outside this file has to change for the rename. If the e.Message cast comes out, the hook's event-args type has to support the comparison as it is, which I need to confirm.

A test should pin down that behaviour is unchanged. For a fixed window rectangle and fixed diff values, each PositionMode should give the same overlay Left, Top, Width and Height as before. The offsets computed on OK should match for each radio choice. The status string should keep the same format. The mouse hook should still set mouseDown on a left-button down, and should act on a left-button up only after a down has been seen.